The settings screen's code is misleading. The rectangles for the total-time row are still named as if they belong to a language row, and a comment exists only to warn readers about that. The animation clock is a float, but its name carries the integer prefix used elsewhere for ints. Anyone working on the layout or the slide-in animation has to translate names in their head, which invites mistakes. Please make the names match what they hold and how they are typed, with no change to what the screen shows or how it animates.

Today the screen lays out three rows: ID, total time and distance. It keeps base rects for each, plus animated copies that Update rebuilds with Util.ElasticEaseOut while the clock is below m_nAnimationDuration. The time row's base rects are m_langLabelRect and m_langRect, and its animated copies are m_labelLangRect and m_dataLangRect. OnGUI draws m_strTimeLabel and m_strTimeData into them. A summary comment on the base rects says openly that they hold the total-time row "whatever their names say". The clock, m_nTime, is declared as a float and accumulates Time.deltaTime, yet it uses the n prefix that m_nAnimationDuration and m_nGodModeCounter use for real ints.

The cause is plain naming drift. The row was probably repurposed from language to time without its fields being renamed, and the clock was probably an int once or was misnamed from the start. None of this is a runtime bug, but the Update block is dense. It has six near-identical ElasticEaseOut calls with mirrored start and change arguments, and there a wrong name makes it easy to pair the wrong base rect with the wrong animated rect.

I will rename the four lang rects to time equivalents (m_timeLabelRect, m_timeRect, m_labelTimeRect, m_dataTimeRect) and m_nTime to m_fTime. Once the names say what they hold, the apologetic comment on the base rects can go. I also need to update the doc comment on m_nAnimationDuration and the comment in Update, because both refer to the clock by name. I am choosing a rename over the alternative the code already takes, which is to keep the names and lean on the comment. That comment only helps at the declaration site, not in Update or OnGUI where the names are actually read. I will leave m_nAnimationDuration as an int. It really is an int, and changing its type is a behavioural question outside this cleanup.

The fields are private, so every use should be in this class. Within the class, the uses are in Awake, the layout setup, Update, AnimateOut and OnGUI, and each needs the new name. I still need to check whether any of these fields carry a serialization attribute or are reached by reflection or string lookup elsewhere. If they are, renaming could drop stored values or break that lookup. As plain private fields they are probably not serialized, but it is worth a look.

The edge cases are about keeping behaviour identical. The float clock is still compared against the int duration with the same less-than test, and it is still reset to zero in Awake and AnimateOut. Each animated rect must keep the same pairing of base rect, start value and change value as before. That matters most for the time row, which moves in the opposite direction from the ID and distance rows, so a mixed-up rename would invert or misplace it. The god-mode counter and the distance rects are unaffected.

A test should pin down that behaviour is unchanged. After the screen opens, and after AnimateOut, the animated rects for every row should land on the same x positions over time as they do now, with the time row still entering from the right. OnGUI should draw the time label and value in the time rects. Beyond that, a clean compile with no leftover references to the old names is the main check.